The program prints each layout's controls by forcing the result of Enum.GetValues into a typed control array. The cast is noise in an otherwise plain listing and ties the loop to the runtime returning exactly that array type. I want the listing to iterate the controls plainly, with the same output.

For each layout id 0 and 1, the program prints the render size, scale and slider travel. It then walks every TvGeometry.Control value and prints its position, hit radius and mesh vertex count, followed by the LED and speaker positions. The walk currently casts the Array from Enum.GetValues to TvGeometry.Control[] before iterating. The foreach statement already converts each element to the declared iteration type, so that whole-array cast adds nothing. It only adds a point where the loop depends on the returned array's runtime type being exactly the enum array, which the typed iteration variable does not need.

The simplest fix is to drop the cast and rely on the per-element conversion of the loop variable. I prefer this to switching to a generic helper, because that might need a newer framework or other project settings I have not checked. Nothing else in the loop body changes. A check should confirm that the printed output for both layouts is unchanged: every control appears, in enum order, with the same figures.